The statistics screen's load handler silently tolerates a missing running environment or user settings and leaves both period boxes blank. The application always sets these up before any screen opens, so a blank filter only hides a setup mistake. The screen should trust that environment and fill both boxes from the user's declaration month.

Right now FrmTaxSJTJ_Load reads SBNY only if TaxRunning.Global and its UserSetting are both non-null, and falls back to null otherwise. It then puts that value into ctr_begin_sbny and ctr_end_sbny. The only way to reach null is a broken startup. That happens in tests that skip part of the setup, and the screen then opens quietly with empty periods instead of failing. Elsewhere we are removing the same kind of hedging: TaxSBCS will read URL_Host straight from the global config with no host overload, and the test fixtures will share one DataViewTests.Start that probably sets UserSetting. I'd rather this form read the setting directly and throw if the environment is missing than keep a branch that only masks errors.

The import of the client Config namespace goes in alongside the matching imports in the sibling client forms. I still need to check what this file uses from it. A test should run the shared start, open the screen the way the menu does, and assert that both period boxes show the configured SBNY.